The SnelStart webservice class is hard to read because of its local variable names. Some are numbered leftovers like result2 and result3, and result3 means different things in two places. Others break C# casing conventions: _config is a local with a field-style underscore, and InkoopboekingModel and Tasks are PascalCase locals, the first sharing its name with its type. ValidateConfigSettings also wraps an already-awaited value in Task.FromResult for no reason. Please clean these up so the names say what each value holds. Behaviour, error messages and the public surface must stay exactly the same. This is part of a wider naming cleanup across the webservice classes.

The SnelStart service class works, but its locals read badly. In DoBookingService the purchase branch stores the outcome of SendPurchaseBookingAsync in result3. A little further down, the attachment step declares another result3 for SendAttachment. These are two different things sharing one meaningless name. The helper that posts attachments to the client calls CreateAsync twice in parallel blocks, and both responses are named result2. None of these names tell a reader whether they hold a booking outcome or an HTTP response with HttpStatusCode and ResponseBody.

The casing issues are separate but related. The constructor names a local _config, which looks like a field. CreatePurchaseBooking names its local InkoopboekingModel, the same as its type, so lines like InkoopboekingModel.Btw look like static access. The validation method names its list of tasks Tasks. I'll rename these to config, inkoopboekingModel and tasks. I'll name the numbered ones after what they hold: purchaseBookingResult, attachmentResult, and attachmentResponse for the raw client reply. I'm keeping the Dutch inkoopboekingModel because it matches the Dutch API model type, and English elsewhere where the surrounding code is English.

ValidateConfigSettings awaits AuthorizeAsync and then returns await Task.FromResult(new Result { Valid = true }). Inside an async method that wrapping does nothing. Returning the Result directly gives the same Task<Result> to callers. If AuthorizeAsync throws, it propagates the same way either way. I considered a broader restructuring of DoBookingService, since the sales and purchase branches follow the same pattern. I'm leaving that alone. This pass should be a pure rename with no change to control flow, so it stays easy to review.

Edge cases to watch: the two attachmentResponse names live in separate block scopes, so reusing the name is legal C#. The same holds for the result3 names today. The outer attachmentResult sits in a different block from purchaseBookingResult, so no shadowing is introduced. I'll keep the existing typo purchaseBoekingModel as it is; it isn't in scope for this pass. The Dutch error strings such as "Fout bij webservice bij versturen bijlage " are user-facing and must stay byte-for-byte identical. Only the variable feeding ResponseBody into them changes.

The same cleanup runs through the sibling webservice classes. In one of them, str becomes json, resNew becomes updateResult, and the misspelled responceData becomes responseData. In another, import2 and im become customerImport and vendorImport. In a third, the Debtor local becomes relationTable, since it holds "CRE" or "DEB", and a redundant (BookingType) cast is dropped. After renaming I need to rebuild the whole library. That catches any missed reference, for example a later use of InkoopboekingModel or Tasks further down this file.

Tests should pin down the behaviour, which must not move. A purchase booking whose send fails should still copy that result's errors into bookingResult and mark it invalid. A non-Created attachment response should still add the error with the response body appended. ValidateConfigSettings should still return Valid = true after a successful authorization. The validation step should still gather errors from both the customer-code and ledger-code tasks when either one fails. Existing tests around these paths probably cover most of this, but I still need to look at which ones exist.